When a sketch note is deselected, its CopyNoteButton and DeleteButton are hidden after a short delay. Each deselection adds another helper component to every button, so helpers pile up on notes that are selected and deselected repeatedly. Also, if the note is selected again within that delay, the pending hide still runs and switches the buttons off while the note is selected. Hiding should leave one helper per button and should not hide buttons on a note that is selected again.

Right now, for each handle widget being destroyed, the deselect path walks every child Transform of noteRef's game object. When it finds a child named "CopyNoteButton" or "DeleteButton", it calls AddComponent<GetMonoBehaviour>() on that child and starts the HideButton coroutine on the new component. HideButton waits 0.1 s and then unconditionally calls SetActive(false). This means each deselection adds one fresh GetMonoBehaviour per button per handle, and those components are never removed. It also means a hide that is already waiting fires even if the note has just been selected again.

For the first problem, I'll look up an existing GetMonoBehaviour on the button and only add one when there is none. Several coroutines can still start, one per handle, but they all run on that single helper, and I'll update the comment to say so. Removing the helper after the coroutine ends would also work, but reusing it is simpler. For the second problem, HideButton will check _isSelected after the wait and skip SetActive(false) if the note is selected again. Because the check happens after the delay, a re-selection anywhere in that 0.1 s window keeps the buttons visible. A test should do a deselect, reselect, deselect cycle. It should then assert that each button has exactly one GetMonoBehaviour and that a quick reselect leaves both buttons active.